If a connect attempt fails because no box is plugged in, and the user then plugs the box in, the first write and read on that link do not work. They should work without restarting the app, so a late-plugged box just starts responding.

The reopen path in HidCommunication closes any current device and re-enumerates by vendor and product ID, taking the first match. It does not refresh the cached report lengths. When the first Connect finds nothing, the lengths are probably never filled in, or are left stale. A later Write that finds the box through that reopen path then sizes its reports wrongly, and the exchange fails. The simplest fix is to call CacheReportLengths right after enumerating in that method. That keeps the lengths tied to whichever device is current, and it avoids patching each Write and Read caller. I still need to confirm that CacheReportLengths copes with a null _device, since the enumeration can still come back empty.

A test should pin down the exact sequence. The plug file says NONE, so Connect returns false. The plug file then switches to ESC. A write of 01 04 C0 C5 should succeed, and Read should return 05 C0 01. The plug file is deleted in a finally block so the other tests are not affected.